The row-deletion and copy-from-another-declaration code in this user control is hard to read. Nearly every expression is wrapped in casts that do nothing: the grid is cast to UltraGridBase just to reach Rows or DataSource, values are boxed to object before assignment, and lists are cast to IEnumerable before LINQ calls. This noise hides the real logic and makes review and maintenance slower. I want these expressions written plainly, with behaviour exactly as it is today: the same rows deleted, the same IdDelete entries, the same focus placement, the same copied rows and header values.

Today DeleteUltraGridRow checks whether the grid has an active cell and an editable row. If so, it reads the key cell, queues keys above 0 in IdDelete and deletes that row. Otherwise it loops over the selected rows. Afterwards it moves focus to an editable neighbour's HoTen cell. The copy routine unhooks three event handlers, takes a detached copy of the bound DataTable, and rebuilds _tableNhanSu from the template rows and the source declaration. It then rebinds the grid and refills the header fields. Throughout, the code reaches members through casts such as ((UltraGridBase)grid).Rows, ((UltraNumericEditorBase)this.ultraNSNN).ValueChanged, (object)0, (object)str and (IEnumerable<hs_D03TS_595_dt>)allByIdRef. None of these casts changes what the code is meant to do. They only make each line harder to follow.

My plan is to drop every cast that the compiler does not need, and leave the rest of each expression alone. Assignments like row[...] = 0, this.txtSoTheBHYT.Value = 0 and this.ultraCBDoiTuong.Value = hsD03TS595Ms.DoiTuongThamGia ?? "" box to object implicitly, so the result is the same as the explicit (object) form. An int literal is still boxed as int. Calling .Value.ToString() directly on the key cell behaves the same as the boxed version: both throw if Value is null, so I am neither adding nor removing a null check. Where and foreach on an IList<T> resolve to the same Enumerable methods without the IEnumerable cast. listThanhVien.AddRange(list) takes a List<ThanhVien_595>, which already fits.

I am not introducing helpers or caching grid.Rows in a local variable, even though the repeated grid.Rows[num - 1] lookups invite it. That would be a logic change mixed into a readability pass. I want the result reviewable as purely mechanical.

Two places need a real check before I trust that "no behaviour change" holds. First, removing a member-access cast matters only if the derived type hides the member. I believe UltraGrid does not redeclare Rows, DataSource, DisplayLayout or ActiveCell with new, and the numeric editor does not redeclare ValueChanged. I still need to confirm that, or the unsubscribe in the try and the resubscribe in finally could bind to a different event. Second, IsColumnEdit is currently called with (object)row. CheckEnumD03TS595 already has an overload taking D03TS595Enum, which is used in the copy loop. If either CheckEnumD03TS595 or CheckEnumD02TS595 also has an overload taking UltraGridRow, removing the cast would switch which overload runs. I need to look at those classes before changing these calls. The mix of D03 in the active-cell check and D02 in the selection and neighbour-focus checks stays exactly as it is.

A second file needs the same treatment: (int)ugDanhSach.Rows.Count there is redundant because Count is already an int. I will drop it so the two files read consistently. It is worth searching the project for other copies of these patterns, but I will keep this change to these spots.

Tests should pin down behaviour that a cast cleanup could silently break. Deleting a row with an active cell should remove it, queue a positive key in IdDelete and not queue a key of 0. Deleting a multi-row selection should skip non-editable rows. Focus should land on the following editable row's HoTen cell when both neighbours qualify. In the copy flow, copied rows should carry key 0 and a fresh ID_TK01. The header fields should fill from hsD03TS595Ms, or reset to 0 and empty strings otherwise. ultraNSNN_ValueChanged should fire exactly once per change after the copy, which proves the handler was detached and reattached correctly.